Two player dialogs misbehave. The player detail dialog opened to edit an existing player (Update mode) should offer Delete, but the button stays hidden, apparently because the view reads its visibility before the mode arrives and is never told it changed. The dialog for choosing one player (the referee) also breaks in three ways. It fails when a player is in two running matches. Filtering by name throws when a player's kana are left empty. A failed database read is not handled: it should end the dialog with Abort after showing a message. All of this should work and be covered by tests.

In the detail view model, IsDeleteButtonVisible is a getter computed from ModeType, and the ModeType setter raises change only for ModeType itself. The view binds the Delete button before OnDialogOpened passes the mode, so it reads false and never hears of a change. I am giving the visibility its own backing field and setting it from the ModeType setter with SetProperty under IsDeleteButtonVisible's name. The test opens the dialog with PlayerData and DisplayModeType.Update, records PropertyChanged names, and checks that IsDeleteButtonVisible was announced and is true. Checking only the value would pass even with the bug, because the getter computes correctly once read; the notification is what the view misses.

In the select view model's One mode, the code removes every player found in a running game's details with PlayerDatas.First. If a player appears in two running games, the second lookup finds nothing and First throws. FirstOrDefault avoids that: Remove on an ObservableCollection given null just returns false. The box loop used in the other mode has the same pattern, so I am changing it too. The filter calls Contains directly on KanjiSei, KanjiMei, KanaSei, KanaMei and HomeName. A name part left empty is stored as null, so the call throws. Null-conditional calls compared to true let an empty part match nothing, and the other fields can still match.

The error path matters as well. Init blocks on GetGameResult with Wait, which wraps a database failure in an AggregateException. The catch in that method probably expects the database error itself, so the dialog never reaches its Abort-with-message handling. GetAwaiter().GetResult() rethrows the original exception. The comment about ConfigureAwait(false) still holds, because the UI thread still blocks on the result, so I only reword it.

The test builds a 4S tournament with four players, places them, and plays the first two scheduled games. It then sets every game except GameNo 2 to GameStart and saves it, so some player is probably in two running games. I compute the running player numbers from the Running games rather than hard-coding them, because the bracket layout decides them. The expected list is players 1 to 4 minus those, in order. Filtering by "選手" should keep the same list. That assumes the generated players carry it in their kanji names and have no kana, which I need to check in TournamentPlay.AddPlayers. Filtering by "鈴木" should empty the list. Then I drop the BoxInfo table through IDbConnection, which needs the Models.Database using, and reopen the dialog. I expect exactly one close, with ButtonResult.Abort, and exactly one UcMessage among the shown dialogs.

The detail view model also has a leak and a stale state worth fixing now. PlayerData_PropertyChanged should also requery DeleteCommand, since Delete depends on BoxSetOK. OnDialogClosed should unsubscribe the handler, because the caller's player outlives the dialog. The match-progress card's detail dialog needs a similar hand-back on close, which a separate test covers.